Clean up redundant casts across the Unity scripts. Calls to Instantiate on prefabs are still cast to GameObject, and a few numeric casts repeat a conversion C# already does on its own. This clutter hides intent. The wanted result is identical behaviour with the noise removed.

In GenericDialogManager, OpenDialog, OpenLoadingScreen and OpenTimeTrialPathSelector each wrap Instantiate in a (GameObject) cast. The prefab fields are probably typed as GameObject. If so, the generic Instantiate overload infers T and already returns a GameObject, which makes the cast dead weight. The same pattern appears in TimeTrialSelector, Hud and FXManager, where FXManager uses "as GameObject" instead. I will strip all of them at once so the codebase stays consistent. I'll also drop the redundant numeric casts in SavedData and the achievement progress code, since implicit widening covers them.

The one real risk is a prefab field declared as Object rather than GameObject. In that case the non-generic overload would return Object, and removing the cast would break compilation. I still need to confirm each field's type. No test has to change. A compile check and a quick run through the dialogs and HUD popups should show the same objects spawning under the same parents.